The volume calculation in the lambda for a node `v` on the distant island is harder to follow than it should be. It stores its result in a variable named `i`, which reads like a loop index, and it copies that result over from an inner local named `volume`. Tidy this up so the intent is obvious, without changing any computed value.

Today `calculerVolume` declares `float i` and assigns it on every branch. If `v.etat == 1` it gets 0. If `v.r == 0` it gets 1. If `v.etat == 2` it gets the cube of `Mathf.Pow(Base, v.r)`. Otherwise an inner `float volume` is computed as the average of three box estimates taken from corners 4, 7 and 2 of `v.sommets`, and then copied into `i`. The name `i` hides what the value is, and the inner local plus the copy add noise. I'm renaming the outer variable to `volume`, assigning it directly in each branch, and dropping the inner declaration and the copy.

I could instead delete the lambda and assign `v.volume` directly, but that is a bigger structural change than this cleanup needs. The inner `volume` has to go, not just be renamed, because C# rejects a local that shadows an enclosing one. Behaviour should stay identical. A check worth keeping is that `v.volume` still comes out as 0, 1, scale cubed, or the three-corner average in the same cases, with a unit cube giving 1.